The GP analog demod parameter setup no longer matches the cell framework it is built on. The framework's names for units, metric prefixes, rounding modes, increment policy sets, increment policies, save subsets, offset modes, change reasons and the marker status values have been replaced, so this measurement's parameters (time scale, burst threshold, averages, frequency and phase offsets, sample rate, acquisition bandwidth, load-from-marker status) fail to build. Bring the file in line with the current framework so it compiles again, and make sure every parameter keeps the units, ranges, step sizes, save behaviour and range-change handling it has today.

Right now the parameter construction uses the older framework vocabulary throughout. Display attributes name units as UnitsType.Time, Frequency, Angle and Power, with MetricPrefix.Uno and RoundMode.DecimalPlaces or SignificantDigits. Increment setup uses the Dynamic and Fixed policy sets with IncrPolicy.Fixed_MVRSigFig. Saved state is tied to SaveSubset.AnalysisType, the vertical cells use OffsetMode.Scaled, the two load-from-marker enum cells default to NoMarkers, and the handler that rebuilds the time-axis limits checks ChangeReason.Range on LengthActual. None of these names exist in the current framework, so the file stops compiling. The sibling AM, FM and PM setup files are moving to the same vocabulary, for example Hertz becomes Hz, Kilo becomes k, and LeftArrowKey and Scpi become Fine and Coarse.

This is a translation and not a redesign, so I keep every number and structure and only swap names. Time becomes UnitsType.s, Frequency becomes Hz, Angle becomes deg, and Power becomes dBm for the burst threshold, whose range of -100 to -10 is a power level. Uno becomes None. DecimalPlaces becomes Decimal and SignificantDigits becomes Significant, and the digit counts of 3 and 4 stay. AnalysisType save membership becomes InheritedSameAnalysisType, which keeps these settings tied to the same analysis type. The marker status cells default to NotAvailable in both the initial and default slots.

The increment sets need the most care. The sibling files map the arrow-key set to Fine and the SCPI set to Coarse. Here the old sets were Dynamic and Fixed, and the proportions show which is which: phase offset uses .001 on Dynamic and .01 on Fixed, frequency offset uses .05 and .5, and the whole-number cells use steps of 1 and 10. So Dynamic maps to Fine and Fixed maps to Coarse, and the small step stays fine. Fixed_MVRSigFig becomes IncrPolicy.IncrProportion, since these cells do proportional stepping. The frequency offset keeps MinimumValueForProportionalIncrement at 20, and its comment about a fixed policy below that still reads correctly.

Two mappings I trust less. OffsetMode.Scaled turning into Mid is probably the framework's name for the same behaviour, but I still need to check the vertical-offset semantics. ChangeReason.Change4 is an unclear name. The comment above that branch says the limits are rebuilt only when LengthActual changed its range, so I need to confirm that Change4 really is the range-change reason. If it is the wrong flag, the scale and range limits would stop updating or would rebuild on every change. The GetValueDecimal calls in that branch move to UnitsType.s.

Other places still need a look: the vertical cells the measurement class builds, any code that compares LoadFromMarkerPIStatusType against NoMarkers, and other users of these enums across the project, which probably need the same translation so the whole solution builds.

Tests should pin down that the horizontal scale is still limited to between 1e-9 and the requested length. When LengthActual's range changes, for example to 2e-3 s, both the scale and m_rangeCell should be limited to 1e-9 through 2e-3, and an ordinary value change should not rebuild them. The frequency offset range should still be plus or minus half the measurement bandwidth. Fine and coarse steps should come out at 1 and 10 for the threshold and averages, and at the stated proportions for frequency and phase offset. The marker status cells should start NotAvailable, and the affected cells should still be saved with the same analysis type.